The material converters are hard to read and maintain. The steel CAN converter is one example: it builds its library-by-name material and its full parametric material by creating an empty object and then assigning each property through an explicit cast to a base type such as MaterialBase, MaterialParametricBase or MaterialSteel. The casts add noise and hide which values are copied. A reviewer cannot easily check the mapping against the other steel and welding converters. I want these converters expressed more plainly. Every converted value, the logging and the early return for library materials must stay exactly as they are now.

Right now the CAN steel converter checks source.LoadFromLibrary first. If it is set, it creates a SteelCANMaterialByName, assigns Name and OriginalId through casts to MaterialBase, logs MaterialSucceeded with the result's Id, and returns. Otherwise it creates a MaterialSteelCAN and copies a fixed set of values one statement at a time, each through a cast: OriginalId and Name on MaterialBase; E, Poisson, UnitMass, SpecificHeatCapacity (from SpecificHeat), ThermalExpansion, ThermalConductivity and IsDefaultMaterial on MaterialParametricBase; and Fy and Fu on MaterialSteel. The casts look like they guard against hidden or re-declared members. They are probably unnecessary, because the properties appear to be inherited. I still need to confirm that no derived type shadows them with `new`. If one did, the cast would select a different member than an initializer does.

I plan to replace each sequence with an object initializer that uses the same property names and the same source fields in the same order. Initializers run after the constructor, just as the old separate assignments did, so behaviour should not change. I considered putting the shared parametric copying into a helper. I am not doing that here: each converter targets a different concrete type, and the welding ones set Fu from different sources (fu versus Fexx). Keeping the initializer inline keeps each mapping visible in one place. I am applying the same restyle across the sibling AUS steel and welding converters for consistency. In AUS, the MaterialStrength conversion moves inside the initializer, so an exception from Convert still prevents the method from returning or logging success.

Tests should pin down three things. For a non-library source, every mapped value, including that SpecificHeat lands in SpecificHeatCapacity. For a library source, that only Name and OriginalId are set and that MaterialSucceeded receives the result's Id. And for both paths, that the Properties logging calls and their argument order are unchanged.